Several test classes carry their own copies of the same setup steps. Each one logs NOVAK in through the toolbar, loads the list D/month/N, clears the search field and moves the phone to a GPS fix, and each keeps its own month value and its own polling helpers. The copies have drifted apart. For example, a login wait checks only the menu, and it never notices a "Chybné přihlášení!" answer. I want these steps in one shared place in the test fixture, so every test prepares the app the same way, waits on what the app actually shows, and fails with a useful screen dump.

Right now the map/call/SMS tests, the photo tests and the goods-change tests each prepare the app separately. Their Ready methods reset the app and check the menu for "Odhlásit (Novák)". If it is missing, they go through menu_log_odhlaseni_ridice and type the username and password, then poll until the menu shows the logout entry. Where a list is needed, they open menu_soupiska_do_jine_epod, type the list number and wait on the screen for "/ D/{Month}/N >". Each class also defines a static Month, and the goods tests keep a private Loaded() that counts the "Z XML zakutalizovány zásilky soupisky..." rows in ErrorLog. The map tests do the GPS setup inline: they find GlobalVars.GpsCurrentLocation by reflection, give five fixes, then wait up to 40 seconds.

All of this belongs on the fixture. I'll add a static Month, a static Wait(Func<bool>, seconds) that asserts on timeout, and an instance Until(Func<string,bool>) that polls Do("screen"). On timeout Until throws an XunitException that includes the last screen, or it returns that screen when fail is false, which helps in tests that expect nothing to change. The test classes switch to using static AppFixture, so Month, Wait and Fix read unchanged at their call sites. Screen waits become app.Until.

LogIn resets the app, logs out through the toolbar, types the credentials and taps the button. It then waits until the screen shows either btnSoupiskaNastaveni or "Chybné přihlášení!". Waiting for the failure text too means a bad-password test gets its answer quickly instead of timing out. It also means LogIn does not assert success, so callers that need to be logged in have to check it themselves. I'm relying on the app opening the list chooser after a successful login, because that is why btnSoupiskaNastaveni counts as the success signal. That is probably true, but it needs a look.

SetList has a catch. The "/ D/{Month}/N >" header can already be on screen from an earlier load, or appear before the data is stored. So I take Loaded() before tapping btnSoupiskaNastaveni and wait for the count to rise. Only then do I wait for the header with no progressBar_main. If the chooser is already open, for example straight after LogIn, I skip the toolbar step. LoggedInWithList then ties it together: log in only if the menu lacks the logout entry, set the list only if the header differs, and clear etxtCarovyKod_Zasilka_JmenoFirmy if it isn't empty. It returns the screen after a reset.

Fix keeps the reflection lookup. It still waits for both coordinates to be within 1e-5 and keeps its 40-second limit, because the app takes the median of its recent fixes and five fixes must replace the old ones. Db() opens SpediceDB.sqlite read-only under Phone.DataDir. With that in place, the goods-change tests lose their local Loaded, and the photo tests lose their local Month and any local Until and Fix.

To check it, I'll run the existing map, photo and goods-change tests. They should pass unchanged on a fresh app and again on a warm one where NOVAK and the list are already set, so the skip branches run. A wrong-password login should return the screen containing "Chybné přihlášení!" without timing out. A deliberate timeout in Until should report the screen text.